The gacha screen has to load the old-format list from tutorial/gatsha_list even when a gacha's pickup names a costume or weapon that the master data doesn't contain. That pickup should be dropped quietly while the gacha itself stays listed. Nothing currently pins this behaviour down, so it could break without anyone noticing.

GachaSystem.ConvOldGachaData takes the response that tutorialGatshaListAPI hands on, plus a float. It turns each GatshaListData into an entry in gacha_data_list and fills pickup_param_ from gatsha_pickup. I need to check what it does with a sale_item_id that has no master record. It probably looks the item up and skips it on a miss. A throw, a null entry or a false return would instead leave the whole shop list empty because of one stale pickup id. I don't plan to change the conversion here. I only want a regression test alongside the existing ShopGachaScene tests, which already build a scene and reach data_system.gacha_system.

The test should use one gacha with a schedule, lottery id, type, active flag and cost, and add two pickups. One is a costume id (20000199) and one is a weapon id (30000199). Covering both item kinds matters because they probably resolve through different master tables. I'll wrap the gacha in a tutorial gatshaListResponse so the test follows the real call path. The test should then assert three things: the conversion returns true, exactly one gacha entry exists, and that entry's pickup_param_ is empty. Together these show the gacha survives and the unknown pickups are dropped, not kept as empty placeholders.